The shared settings-form builder and the styled-button helper have renamed their named parameters. The per-field condition is now `active:` instead of `when:`. The button helper's style flag is now `isAccent:` instead of `isDanger:`. The Filler tool window still passes the old names, so it no longer builds. Please update it so it compiles against the current helpers. Nothing visible should change: the same fields should show under the same conditions, and the pick-boundary, pick-element and apply buttons should look as they do today.

The Filler window describes its settings through a fluent builder. It chains TextBox, Slider, Check and Combo calls, and several of them take a lambda that decides whether the field applies. Spacing applies only outside scatter mode and the scatter count only inside it. Min-distance applies when overlap is off. Jitter needs randomize on and scatter off. Seed, random rotation and random scale need randomize. The rotation and scale min/max sliders also need their own switch checked. The vary combo needs randomize plus at least one of the rotation or scale switches. All of these predicates are passed under the named argument `when:`. The three styled buttons are created with `isDanger: false`.

The cause is purely a signature change in the shared helpers. The builder now calls that per-field predicate `active`, and the button factory calls its flag `isAccent`. Since every call site here uses named arguments, each one now refers to a parameter that no longer exists. The same kind of renaming shows up in the Scale window. There the Generate call moves from `disabledReason`/`activate`/`isBusy`/`errorDetail` to `blocker`/`run`/`busy`/`outcome` and stops passing the before/after hooks. That window's chrome call also drops `showTitle: false`. So this is a sweep across tool windows, and Filler is one of them.

I am keeping the fix to a rename at each call site. The predicates stay exactly as they are: same closures over `scatter()` and `random()`, same null-conditional `IsChecked` checks. The comment above them says they mirror UpdatePatternVisibility, and I don't want that pairing to drift. I could switch to positional arguments and sidestep the names entirely. I won't. Named arguments keep these long chains readable, and a positional slot would quietly bind to the wrong parameter if the signature gains another optional argument later.

The buttons need more thought than a blind swap. `isDanger: false` and `isAccent: false` are not obviously the same style. The old call asked for a non-danger button, and the new one asks for a non-accent button. I'm passing `false` explicitly, which probably yields the plain button these three had before. Still, I want to check the factory's defaults and what the non-accent branch renders before I assume the look is unchanged. That matters most for the apply button, which someone might reasonably expect to be accented.

Beyond this file, I still need to look through the other tool windows for leftover `when:`, `isDanger:`, Generate argument names and `showTitle:`. Further files are changing alongside this one, and a single missed call site breaks the build. I am not touching the status text, the Context lambda that joins the boundary, element and count labels, or the button click wiring. The `b.Context(...)` call that follows the field chain keeps whatever it is passed now.

Compilation is the first check, and a successful build proves the names line up. Beyond that, a test should pin down the visibility behaviour, since that is what a careless edit could change. Scatter on should hide spacing and jitter and show the scatter slider. Overlap on should hide min-distance. Randomize off should hide seed, the rotation and scale switches, their sliders and the vary combo. Vary should appear once either the rotation or the scale switch is on. A quick visual pass should confirm the three buttons keep their previous style.